Units in a region only one cell tall (or one cell wide) can be pushed the wrong way at the region's link. Their flow field sends them into the wall instead of across the link into the neighbouring region. Seed cells should always push across the link, whatever the region's thickness.

Right now the seed-cell push direction is chosen from `origin`, which is the link origin after clamping into the region. For a horizontal link it pushes +y when that clamped y equals `region.maxBounds.y`, and -y otherwise. For a vertical link it pushes -x when the clamped x differs from `maxBounds.x`, and +x otherwise. In a region one row thick the min and max edges are the same row. A link on the lower side clamps onto that row, matches `maxBounds.y`, and gets +y, which points into the wall above. The one-column case fails the same way on x.

The clamped value cannot say which side the link came from, so I will test the unclamped `link.origin` against the max edge instead. If it lies past the edge (y greater than `maxBounds.y`, or x greater than `maxBounds.x`), the push is positive; otherwise it is negative. For thicker regions this should probably give the same result as today. I will also reword the comment to match. A test should build a one-row region whose link lies below it and order a unit across that link. It should check that the unit ends up across the link, not stuck against the wall above. The existing route-through-a-gap behaviour should keep passing.